On the world selection screen, the "World" title and its number do not stay over their own page. As the player swipes, they slide the opposite way from the pages, and later worlds' headers sit off to the wrong side. The lock and stars-needed count are placed correctly. Each world's header should line up with its page and lock and scroll with them.

In the page loop, the lock icon and the stars-to-unlock number are placed horizontally at offsetX - Position.X, the number with a further +15. The World texture and the WorldNumbers[i+1] texture use -offsetX + Position.X instead. offsetX grows by one page stride (LevelitemOffsets / Pages) each pass, so each lock lands at +stride per page. The headers land at -stride per page, off to the left. As Position.X changes during a swipe, the lock moves one way and the header moves the other. That is the mismatch players see.

The fix is to use the lock's expression, offsetX - Position.X, for both header draws. The number keeps its fixed +160 offset from the title. I don't want to add a separate correction term or mirror the lock maths. Sharing one expression ties header and lock to the same page position and matches the comment about each header and lock sitting over its own page. Vertical placement through yValue, the scale of 1f-xp and the fade by TransitionAlpha all stay as they are. A test should take several Position.X values and check that, for every page i, the header's x equals the lock's x, with the number exactly 160 to the right of the title. It should also check that all of them move in the same direction as Position.X changes.